The whitespace-normalizing helper in the Names class is called Clean2. That name says nothing about what it does, and it is easy to mix up with ReflectionHelper.Clean, which is used right beside it in several name resolvers. The enemy display-name method also keeps its result in a local called veg, which means nothing to a reader. Both should get names that describe their purpose, so the name-resolution code reads clearly and is easier to maintain. Behaviour, caching and fallback order must stay exactly as they are.

The helper in Names takes a string and folds line breaks, tabs and repeated spaces into single spaces. Null and empty input come back as they are, so callers can still receive null from it. It is currently called Clean2, and it is used from many places: Pretty, the localized-object reader that tries GetLocalizedString and then m_Localized, the Enemy and collectible resolvers in both the non-Chinese and Chinese branches, the item resolver, and the raw field loop over itemName and displayName. Several of those calls sit right beside ReflectionHelper.Clean, which does something else to gameObject names. The "2" suffix suggests a second version of the same thing, which is misleading. I'm renaming it CollapseSpaces, because that is what its own comment says it does.

The enemy display-name method has the same readability problem in a local. It checks the cache under an "e:"-prefixed key. For language 0 it scans spawned prefabs for an EnemyParent whose Enemy() result contains CJK. Otherwise it falls back to TranslationLookup, EnemyCn or Pretty on the stripped name. Then NonEmpty with the stripped name is applied, and the result is cached. The local holding all of this is called veg, which has no clear meaning. I'm calling it display, since it holds the string that gets shown and cached.

This has to stay a pure rename. I'll keep the method static and public with the same signature and body, so the null/empty passthrough is unchanged. Every call site in this file switches to the new name. The old name doesn't need to stay as an alias, because I'm told no other code file changes along with this one. Even so, I still want a project-wide search for Clean2 to confirm nothing else calls it, since its public visibility would otherwise break the build elsewhere. The class itself is static and not public, which probably limits callers to this assembly.

In the enemy method, the local is only used inside that method: it is set in the try block's loop, checked for null, reassigned through NonEmpty, stored in _cache and returned. All of those uses get the new name. The cache key, the regex that strips a leading "Enemy" with an optional hyphen, and the Lang == 0 branching stay untouched. The local `v` and the catch-all around the scan stay as they are.

I could also rename other terse names here, such as fb2, loc, or ReflectionHelper.Clean itself. But ReflectionHelper is another file, and I'm keeping this change to the two names that are clearly confusing, so it stays small and easy to review.

No behaviour changes, so a test only needs to confirm equivalence. CollapseSpaces should return null for null and "" for empty. It should turn a string containing tabs, newlines and runs of spaces into single-spaced text. The enemy name resolver should still return the same string, both on a first call and on a cached second call, for an enemy name like "Enemy - Duck" under a non-zero language.